Several screens show raw localization keys or English placeholders instead of the Chinese text players should see. The stage chest shows "diamond x100", the offline bonus time reads "1hour30minute", the hero type says "Knight", and a failed purchase shows "notEnoughDiamond". These screens should show the real localized strings.

Today the tests pin the broken output. The stage chest popup's label_name expects "diamond x100", and the offline bonus label_time expects "1hour30minute". In other suites, label_heroType expects "Knight" and the not-enough-diamond message expects the key "notEnoughDiamond". That points to the game code returning localization keys, or pieces joined from keys, without looking them up in the language table. So the fix belongs in the text lookup, probably where item names, durations, hero types and tip messages are built. Changing the tests alone would fix nothing.

Once the lookup works, this file's expectations become "钻石 x100" and "1小时30分钟". The other suites move to "骑士" and "钻石不足！" in the same way. The gold amount of 1800 and the chest titles already come out translated and stay as they are. The duration is the tricky case, because hours and minutes come out as one string. The test should pin that the whole string is translated, not only the units. A new test should also check that a refusal message appears in label_message as readable text.